In touch controls, shooting can get stuck on. The finger that started shooting can lift, or its id can be reused by a fresh touch, and the player keeps firing. Shooting should stop as soon as that finger is no longer held.

The input update clears per-frame flags like m_action and m_cancelShooting, but m_wantsToShoot and m_shootingFingerId persist. Nothing checks whether the shooting finger is still on the screen. If the lift is missed, for example while m_ignorePlayerInput makes the update return early, firing continues. Touch ids are also recycled, so a new touch with the same id would wrongly keep shooting alive. So before the ignore-input early return, I scan NGUIInput's touches. I count the finger as still down only if some touch matches m_shootingFingerId and is not in TouchPhase.Began, since Began means a new touch reusing the id. If no match is found, I reset the id to -1 and clear m_wantsToShoot.

Putting the check ahead of the early return means it runs even while input is ignored. I rely on NGUIInput's state rather than on lift events, because those can be missed. A test should cover three cases. First, a lift on a frame when input is ignored stops shooting. Second, a Began touch that reuses the id stops shooting. Third, a finger held in Moved or Stationary keeps firing.